The CSV import helper in LTax4.Helper.General is named GetDataTabletFromCSVFile, and the amphoe lookup is getAmphoeByProviceID. Both names are misspelled. They are awkward to find and read and invite more errors. Both should be renamed to their correct spellings, and every caller should keep working.

The helper that reads an uploaded CSV into a DataTable is spelled with a stray "t", as GetDataTabletFromCSVFile. In this controller two upload actions call it: one builds DolParcel, DolNS3 and DolNS3A records, and the other builds DolCondo records. Each call happens right after the file is copied to FullPath. The misspelling is purely cosmetic, but a search for "DataTableFrom" misses it. So I rename it to GetDataTableFromCSVFile in General and update both call sites here. I do not add an alias under the old name. Keeping one name avoids two spellings living side by side. A leftover caller will then fail to compile rather than linger.

In the same cleanup I fix getAmphoeByProviceID to getAmphoeByProvinceID and update the api/amphoes action that calls it. The route string stays as it is, so clients see no change. Other callers of either name probably exist elsewhere and still need a search. The compiler will flag any I miss. No behaviour changes, so a build plus a quick CSV upload is enough to check.